When several packages update together, the finalize step currently runs every queued phase's Finalize once per package, so phases get finalized repeatedly and out of their package's context. Also, killing leftover helper processes can throw (access denied, already exited) and abort the whole update. Finalize should touch only the current package's phases, and a failed kill should not stop the run.

In the solution-finalize path, after writing "(Begin) Finialize Solution", the code loops over m_processPhase and calls Finalize on every DeltaPhase. Nothing ties a phase to the item being finalized, so with several packages each phase is finalized once per package. I want to skip phases whose GetPackage() differs from item.GetProduct(). This is a reference comparison with !=, which is probably what is intended if both sides return the same object, but I need to check the types of GetProduct and GetPackage, since an equality by value would need Equals instead. Keeping the list shared and filtering is less work than restructuring m_processPhase into a per-package map. A test with two packages should show that each phase's Finalize runs exactly once, and only during its own package's finalize.

Elsewhere, helper processes are killed with process.Kill(), and the exception it can throw is not caught, so one stubborn or already-exited process aborts the loop. I'll wrap the call in an empty catch so the loop goes on to the next process. I'll also rewrite the IsContinueUpdate comment: it returns true unless the log shows progress OK and no abort, and the new comment should say that in terms of the log's abort states.